The scripted host that drives the game from typed commands cannot handle dropdowns. A Dropdown on the canvas is not listed when the screen is shown. Unless it happens to carry some other event handler, it cannot be found by path. The "slide" command only sets Slider values. As a result, tests cannot see or change screens that use dropdowns, such as option pickers. Scripts should be able to see each dropdown's options and its current choice, and should be able to select one.

Today the find helper keeps only active canvas descendants whose path ends with the given path, and only if they carry a Button, a Slider or some IEventSystemHandler. The "slide" command assumes a Slider and writes Number(2) to its value. The show dump prints buttons, images and sliders but says nothing about a Dropdown, so a test reading Shown cannot tell which option is selected. I want dropdowns to be a first-class target. I'd rather not add a new command word. Instead I reuse "slide": a dropdown's value is also a number that scripts set, and this keeps the script vocabulary small. The command checks for a Dropdown first, casts Number(2) to int, and otherwise falls back to the Slider path as before. The find filter gains an explicit Dropdown check. That way a dropdown is found by its own name even though its handlers live on it in a way I'd rather not depend on.

In the dump I print a "dropdown name: a, b, c" line that lists the option texts in order and puts a star in front of the one whose index equals the current value. A test can then read the choices and the selection in one line. Edge cases: a fractional number simply truncates, and an out-of-range index is left to Dropdown's own handling. A test should show a dropdown, check the star, slide it to another index, and see the star move.